A flying boss that is killed at the wrong moment does not die properly. If it dies while a skill is under way and a new height search is running, it can keep moving toward the player and fire more skills. If it dies during the one-second warning before its special skill, the skill still comes. It also skips its Dead animation and goes straight into the death sequence. A flying boss killed at any point should play its dead clip, leave with its coins, and fire no further skills. A regression test should cover both cases.

Today setDead on FlyModeBoss sets isDead, hides the boss warning and starts the StartDead coroutine directly. The doc comment says outright that the Dead state is never entered, so no Dead animation plays. Nothing else checks isDead. setSelectMove keeps steering. The height check fires setSelectSkill once the boss is within 1 unit of the player's height and not already in Skill. The special-skill warning coroutine waits one second and then calls setChangeState(StateEnum.Skill) whatever has happened in the meantime. A boss killed mid-search or mid-warning therefore carries on acting.

The fix has several parts. setDead should call setChangeState(StateEnum.Dead) instead of starting StartDead itself. The coroutine and the coin drop should then follow from the end of the Dead animation, the way the rest of the state machine works. I still need to check that the Dead state handler actually starts StartDead when the clip ends. setSelectMove should return early when isDead is set. The warning coroutine should stop after its one-second wait if the boss died. The height-reached branch should also not pick a skill while isSetSpecialSkill is pending, so a normal skill cannot jump into the warning window. I prefer guarding at these entry points to stopping all coroutines in setDead. StopAllCoroutines would also kill the death sequence and anything the base Enemy runs.

Some edge cases need care. Data.self.curAttackModeBossEnemyNum is still decremented once in setDead, and the "last flying boss" logic runs as before. showBossWarning(false) already runs in setDead, so the guarded coroutine can return early without it.

The test builds a boss with Fly, Dead and Skill animator states and three SkillClass entries sharing one Skill object. A `special` parameter switches the multiple between the first and third entries. With the ordinary skill active, it kills the boss and deactivates the skill. It then checks that curStateEnum is Dead, that the skill stays off, and that after about another second the boss is inactive with at least two active coins. In the second case it kills a boss set to take the special path during the warning, and checks that a second later the skill never activated and the state is Dead.